Calling ToBox on a plain Rect throws NotSupportedException, so code that needs a 3D box from any bounding shape breaks when given a rectangle. A Rect should convert to a box covering its X/Y extent at every height. Box-to-box intersection must also respect Z.

Right now Rect.ToBox just throws, even though AABox derives from Rect and overrides ToBox to return itself. So any caller that works through the Rect type can't get a box out of a plain rectangle. A rectangle has no height, so the natural box has Rect's MinX/MinY/MaxX/MaxY and Z running from float.MinValue to float.MaxValue. I'd rather do that than keep throwing and make every caller handle the exception. Infinite floats are another option, but the finite extremes probably keep later arithmetic free of infinities and NaN.

Rect.Intersects is not virtual, so AABox gets the 2D overlap and ignores Z. Two boxes stacked apart on Z still count as intersecting. I'll make Intersects virtual and have AABox check strict Z overlap against another AABox first, then defer to the base X/Y test. The strict comparison means boxes that only touch on Z do not intersect. Tests should cover Rect.ToBox bounds, Z-separated and Z-touching boxes, and that the Frustum delegation still works.